When the table-of-contents helper looks for headings across the document's pages, a heading that is never found is not always reported. If the missing one is the last heading, no error is raised and its page number is silently left out. Otherwise the error leaves out the heading being searched when the pages ran out. Every heading that was not found should be reported, using its full text.

Right now the search dequeues a heading into `heading` and scans page lines for it. A long heading can match across lines, in which case `fullHeading` holds the whole text while `heading` holds only the part still to match. At the end, the method throws only if `headings` still holds entries, and lists only those. The heading that was being searched has already been dequeued, so it is never listed. If it was the last one, the queue is empty and the method returns as if it had succeeded. When all headings match, the inner `break` leaves the page loop running, so it probably goes on scanning the remaining pages for nothing.

I will use `heading` itself as the marker. When every heading has matched, I set it to null and push `pageIndex` to `document.PageCount` so the page loop ends. When a page runs out of lines partway through a match, I restore `fullHeading ?? heading` so the full text is not lost. The final check then becomes `heading != null`, and the message lists the current heading followed by the queue. The other helper needs the same fix. Tests should check three cases: a last heading that is missing raises an error, a heading that is only partly matched is reported by its full text, and finding every heading still returns the page numbers.